The MATERIAL_TYPE enum carries many alias names that share a value, such as SolidTimber for timber, so the same material type is spelled differently across the code. Each type should have one name, and every caller should use it.

Here, the timber group name/value map is built from SuiteApiHelper.GetMaterials(MATERIAL_TYPE.SolidTimber). SolidTimber is only an alias whose value is MATTYPE_TIMBER. The aliases are leaving the enum, so this call has to use the canonical MATTYPE_TIMBER. Because the value passed is identical, the materials returned stay the same. The later UK-only step that adds the HDWood and Optional names also behaves as before. I could keep the aliases and mark them obsolete instead. That would still leave two or more names for some values, which is the confusion I want gone.

Every other use of a dropped alias needs the same switch. That includes Hanger, Connector, CONNECTOR, MaterialConnector, MaterialHanger, NOT_DEFINED, null_Type, OddSizeLumber, AlternateMacroLumber, MATERIAL_TYPE_WOOD and EWP. The compiler will point to any that are missed. MATERIAL_UNKNOWN will no longer equal NONE, so any comparison that relies on those two matching probably deserves a look. A test should confirm that the timber group map for a given country holds the same entries as before.